The battle code that preloads enemy assets and sets up the sniper-battle temp values still reads the monster and character data through old member names: `model_no`, `change_no` and `actions` on `GDCMonData`, and lowercase `name` on `GDChara`. The rest of the battle code now reads these through a single consistent set of names, so this file is out of step. It needs to use the same member names as everywhere else. The goal is that it builds again and preloads exactly the models and behaviours the battle later loads.

This part of the battle code does a few things. It stores the sniper target's name in temp value 13. For each monster in `DATA.mons`, it builds a `GDCMonData`, turns its model number into a file name with `Enemy.GetFileName`, and warms that file into the cache. It then follows a chain of linked monster ids until one is zero, caching each model on the way. Last, it readies every behaviour in the action array of the last monster reached along that chain, plus `kodo_list[0]`. The same model lookup appears in two more cache cases below. All of these reads use `model_no`, `change_no`, `actions` and `GDChara.name`, which no longer match how the data classes are read elsewhere.

The other call sites settle the mapping. `BattleEnemy.Create` resolves the enemy file with `Enemy.GetFileName(data.Pic1)`, and the SE lookup also uses `Pic1`, so the model number is `Pic1`. The behaviour array copied into `btl_para[].kodo` is `Kodo`, and it has the same `kodo_no` field. The linked monster id is `komochi`, the child a monster brings along, which the spawn code checks against zero. Character names are read as `GDChara.Name`.

I will point each access at those names and leave the control flow alone. That includes the chain loop, its exit when the id reaches zero, and the `kodo_list[0]` call, which I still need to check against the current member list. I could add compatibility properties under the old names instead, but that would give the data two names for the same thing. Renaming at the call sites keeps one vocabulary.

It matters that preloading uses `Pic1` through the same `Enemy.GetFileName` path as `BattleEnemy.Create`. If the keys differ, the cache gets warmed for files that are never requested. The files not in view probably need the same pass, so I will search for the remaining old names.

A test should check three things:
- The file names cached for a monster, and for each monster along its `komochi` chain, equal what `Create` later loads.
- Every `Kodo` entry's `kodo_no` is readied.
- Temp value 13 holds the character's `Name`.